Callers of isAnyMappedDataSourceFieldSet_DS1 currently have to pass a disabled configuration key explicitly, even when they only have the entity record to check. A single-argument form that takes just the MPCalculationsEntity is wanted, so these callers stay simple and consistent with how the other defaults behave.

Right now the only form of isAnyMappedDataSourceFieldSet_DS1 takes the MPCalculationsEntity, a string disabledConfigKey, and a bool disabledPlusFeaturesKey that defaults to true. It carries EditorBrowsable(Never) and OptionalParameterGeneratedMethod. Only the last parameter is optional, so a caller who has nothing but the entity still has to supply disabledConfigKey. I am adding a protected virtual overload that takes only the entity and forwards to the full method with null for disabledConfigKey and true for disabledPlusFeaturesKey. That mirrors the existing default for the flag and treats "no config key" as null.

I am choosing an explicit overload over a default value on disabledConfigKey. The overload is virtual like the full method, so derived classes can override either one. A null config key now reaches the three-argument method, and whether it handles null correctly still needs a look. Callers elsewhere can then switch to the short form. A test should check that the one-argument call returns the same result as calling the full method with null and true, both when a mapped field is set and when none is.